When the framing window works out the distance from a frame end to its last stud for a given spacing, the result is wrong. It returns the remaining length as it is, or capped at the stud spacing, instead of what the stud spacing actually leaves of that length. For example, with 2300 remaining and studs at 600, it gives 600 instead of 500, so the last stud lands in the wrong place. The spacing case should follow the same remainder rule as the non-spacing case.

Right now `RecalculateDglrFromSpacing` short-circuits when `isSpacing` is true. It returns `distance` unchanged if first and last spacings may be bigger, and otherwise `Math.Min(distance, splm)`. It never takes the remainder modulo `splm`. Only the non-spacing path computes `rest = distance % splm`, returns a whole `splm` when nothing is left, and folds a short rest (under `splm × (AllowedSpacingCoef - 1)`, with `distance > splm`) into the neighbouring spacing. That is why 2300 with a 600 spacing comes out as 600 and not 500. I'll remove the early branch so spacing follows the same remainder logic, including the short-rest merge when bigger end spacings are allowed.

The edge case is an exact fit. For a spacing, I want to return 0 and not `splm`, because the window callers probably fall back to a whole spacing themselves when they get 0. I still need to check each caller of the `isSpacing` overload to confirm they treat 0 that way and don't place a zero-width bay. The non-spacing result stays `splm`. I'll update the doc comment to match. A test should pin three cases: 2300/600 with spacing gives 500, 2400/600 with spacing gives 0, and 2400/600 without spacing gives 600.